When the Student app runs as a postfixed instance, exporting admin settings saves the base Student registry key rather than the one that instance actually reads. The export should capture that instance's own settings. Also, the About text for a plain Student (non-tutor) build should not have the lite/type status line appended.

Today the admin settings export always opens Brand.Brand.RegistryFullPath, trying LocalMachine first and then CurrentUser. It writes that same path into the .reg header. When uiData.Postfix is set, the running program probably reads a "Student_<postfix>" key instead. So the exported file describes the wrong configuration, and re-importing it would not affect this instance. I'll give AdminSettingsWindow a settable path that defaults to the brand path and use it for both the open and the header. When the main form creates the window and the postfix is non-empty, it sets the path by replacing "\Student\" with "\Student_<postfix>\". That replacement silently does nothing if the brand path lacks that exact segment, which is worth checking for other brands. A test should confirm that the exported header names the postfixed key and that the default is unchanged when there is no postfix.

Separately, the about text always appends a newline and GetLiteTypeStatusText(). For ProductID.Student when IsTutorPlayer() is false, I'll append nothing. Tutor players and other products keep the status line.